In the dockable toolbar, the field that tracks an in-progress cancelled minimize is named as though it were about maximize. The name contradicts both what the code does and the nearby comment, which misleads anyone reading the re-dock logic. The name should describe the minimize case it handles.

In DockableToolbar, when the window state becomes Minimized, the handler sets _cancelingMaximize to true and forces the state back to Normal. Then, if the flag is set, it clears it and docks to NearestVerticalEdge. The comment above says only the minimize path re-docks and that a cancelled maximize just returns to normal. So the flag actually marks the minimize case, and the name says the opposite. That invites a wrong fix later, for example setting the flag in a maximize branch.

I'll rename the field to _cancelingMinimize at its declaration and at every use in the handler. The logic stays the same. Changing the comment or the flow instead would hide the mismatch rather than correct it. Since the field is private, other files shouldn't be affected, though I'll search the class for any remaining references. A test would check that minimizing still snaps the toolbar back to normal and re-docks it, and that it then stays docked.